The node class in the norviNix namespace, CNode, has two misspelled private fields: the occupied flag and the list of influencing UIDs. The misspellings make the code harder to read and to search, and they look careless next to the surrounding names. Please correct the spelling of these two fields inside CNode. Behaviour must not change, and the public method names that callers already use should stay exactly as they are.

CNode keeps a private bool, m_Ocupide, which backs GetOcupied and SetOcupied. It also keeps a private List<int>, m_InfluecningUIDs, which the constructor creates. GetInInfluenceUIDs scans that list, RemoveInfluencingUID removes from it, and AddInfluencingUID appends to it only when the UID is not already present. Both field names are typos. I am renaming them to m_Ocupied and m_InfluencingUIDs and updating every reference inside the class. Both fields are private, so nothing outside CNode should depend on them. Still, other files are part of this project, so I want to grep the project for the old spellings in case reflection, serialization or a sibling class reaches them by name.

I am not renaming the public GetOcupied and SetOcupied methods, or the bOcupied parameter, even though they carry a similar misspelling. Renaming them would be an API change that touches every caller, and the task limits the work to the fields. The logic stays as it is. The duplicate check in AddInfluencingUID and the tolerance of Remove for a UID that is not in the list are untouched. No new behaviour needs tests, but existing tests should still pass: adding the same UID twice leaves it present once, removing it twice leaves it absent, and SetOcupied followed by GetOcupied returns the value that was set.